The low-balance cupcoin test hand-codes its route to the home screen: it waits for a websocket request, then clicks through popups with fixed waits. This duplicates shared navigation and probably breaks when startup popups change. It should reach home the same way other tests do.

Right now the test waits up to 20 for "ws GetUserWonRequest". It then runs a fixed script: wait 3, click onClose, wait 1, click onClose again, wait 1, click OnGameDonotWink. Only after that does it click btnCoinPlay and read the screen. That script assumes exactly two closable popups, in a fixed order and at fixed times. Any change in startup dialogs breaks it. SettingsTests already has a ToHome helper that gets a run to the home screen, so I'll call SettingsTests.ToHome(run) and drop the hand-written steps.

I can't tell from here whether ToHome dismisses the OnGameDonotWink prompt. I'll keep that click explicitly, then the wait, then btnCoinPlay and show. Whether this screen always shows that prompt after ToHome still needs a check. The assertions stay the same. The prompt text must be "You don't have enough coins for the entry fee.", the confirm button must read "Buy coins", and the server log must not contain /api/gamemachine/game/start.